Three things in the in-game GUI misbehave. When the screen fades out before a scene change, the pending action (such as loading the next level) fires more than once instead of exactly once, and the black screen should stay up until the new scene appears. The shaking of the player and enemy icons when hurt is a fixed pixel amount, so it looks too strong on small screens and barely visible on large ones. It should scale with the panel. The dialog text area is cut short whenever the dialog panel is not at the top of the screen, so long messages get clipped.

In the fade-out branch, while m_fCurrentFadeFactor is at least 0 it drops by c_fFadeInSpeed * Time.deltaTime. Once it passes the threshold it is clamped back to 0 and m_actFinalAction runs. Because the clamp leaves the factor at 0, the outer `>= 0` test passes again next frame and the action fires again, every frame until the scene changes. I could add a separate "done" flag, but the simplest fix is to swap m_actFinalAction for an empty delegate right after calling it. The branch keeps running and keeps drawing the full fade, which is what I want until the scene is gone, and the action cannot repeat. Whoever starts a new fade-out probably assigns a fresh action, but I still need to check that path, since the action no longer survives a completed fade.

The hurt-icon shake uses Random.Range(-fShakingRadius, fShakingRadius) directly as pixels. Everything else in the panel comes from fWidth and fHeight, so the shake should too. I'll multiply the random value by fHeight before casting to int, for both nPlayerIconShaking and nEnnemyIconShaking. This means fShakingRadius now acts as a fraction of the panel height, so its current value probably needs to be re-tuned. With a pixel-sized radius the icons would jump far too much. I'll check where it is set.

For the dialog, the JustifiedLabel height is fHeight - 0.2f * fHeight - fTextOffsetY. That only works when fY is 0, because fTextOffsetY looks like an absolute screen position. The text bottom should sit at 80% of the panel, so the height must be fY + fHeight - 0.2f * fHeight - fTextOffsetY. A test should check three things: the fade action runs exactly once, the shake amplitude stays proportional across resolutions, and the text rect ends at fY + 0.8 * fHeight when the panel is offset.